In multiplayer, the opponent's score, total shots and total hits reach the other player cut down to a single byte. In a long match, counts past 255 wrap around, so the results screen shows the wrong numbers. The full values need to arrive.

Today Matchmaker packs each avatar field into VarsList by taking only the first byte of its byte array. For TargetBytes, TotalShootsBytes and TotalHitsBytes that is only the low byte of the int. On receipt, MultiplayerController reads data[8], data[9] and data[10] as the score, shots and hits, so anything above 255 wraps. I'll append the full byte arrays with AddRange. Those arrays are probably 4-byte BitConverter output, but I still need to confirm that. On the receiving side, I'll read them with BitConverter.ToInt32 at offsets 8, 12 and 16. That moves Multiplier, MultiplierCounter, Player2Level and RematchInt to bytes 20–23, and the length guard rises from 15 to 24. Both send paths in Matchmaker need the same edit, or the two sides will disagree on the layout. I'm not adding a separate message for these values because that would bring in extra ordering around SendingCounter.

The multiplayer test should set TotalShootsStarted and TotalShootsHitted to 300 before the sync runs. It should then assert that P2TotalShots and P2TotalHits both show "300", a value that a single byte would have wrapped. The existing draw, gold and total-points checks should keep passing after the layout shift.